The double dispatcher breaks in three ways. A dispatch service whose B type is an interface fails as soon as it has to walk the receiver's base types. A handler whose second parameter is wider than the argument type, such as object, is ignored, while a narrower one is accepted and then fails when invoked. And registering a pair can disturb lookups running at the same moment. All three should simply work.

The lookup walks B's hierarchy from the receiver type until it reaches typeof(TypeB).BaseType, testing with endBType.Equals(sourceBType). For an interface TypeB that base is null, so the first test throws. I will compare with != instead, which treats null as an ordinary end marker: the walk climbs through object to null and stops. The other implementation has the same walk in its base-type search and needs the same fix. It also needs to create a list for a base B type it has not seen before, the way Execute creates one for bType. The parameter check has the assignability backwards. It currently accepts a parameter type that derives from TypeArg, which cannot take an arbitrary TypeArg at invoke time. The correct test is whether the parameter type is assignable from TypeArg, so TypeArg itself or any of its bases passes.

For registration, Execute reads _mappings without the lock. Adding to that dictionary while another thread reads it is not safe, so I will build a copy, add the new pair to it, and swap the reference. Readers then see either the old dictionary or the new one, never one being changed. Tests should cover: dispatch through an IRenderer service; a Draw(Square, object) overload being chosen; and a leaf renderer with no declared methods resolving to its ancestor's overload.